In the clipboard code's byte read and byte write paths, the refusal for GDI-handle formats first builds the warning text in a throwaway local and then logs it. Inline the message at the warning call so both refusals read directly, without changing any behaviour or wording.

When a requested format ID is found in Win32Clipboard.HandleFormats, both the byte read path and the byte write path build an interpolated message into a local named refused. They then pass it to clipboard.logger.LogWarn and return null on read and false on write. The local is used exactly once and adds nothing. I'll interpolate straight into the LogWarn call in both places. Each message keeps its own wording: "is a GDI handle" with "read {alternative}" on read, and "carries a GDI handle" with "write {alternative}" on write. I'm not moving the text into a shared helper, because the two messages really do differ and a helper would hide that.

The TryGetValue check, the out alternative, and the early returns all stay exactly as they are, so callers see no difference. If there is a test that captures the logger, it should still see the same warning strings and the same null and false results for handle formats.